The demo routine still saves, changes and restores the point-to-point mode through a field on the main form. The option settings now keep that mode elsewhere. The demo should read and write the mode where the rest of the program now looks for it. That way the demo's step 2 runs with mode 0 and step 5 with mode 1, and the user's own setting comes back unchanged once the demo ends.

Right now demoGo saves frmMain.P2Pmode into pp before the loop and writes it back after the status label is restored. Step 2 sets the same form field to 0, and step 5 sets it to 1 before playdemo(demodata1). The mode the program acts on now probably lives in OptionCore.opt.p2pMode. If so, the demo's writes to the form field would no longer change how the drawing behaves, and the restore would put back a value nobody reads. The fix is to point all four places, the save, the restore and both step settings, at OptionCore.opt.p2pMode. The comment in demoGo should name the new location too.

I am not adding a wrapper or keeping the form field in sync. Two copies of the mode are exactly what can drift apart. It still needs a look whether frmMain.P2Pmode exists anywhere else, and whether the drawing code reads only opt.p2pMode. The type stays Integer, since pp is declared Integer and the steps assign 0 and 1. The comment should also stay clear that demoGo restores the caller's value after the demo loop. A test should set opt.p2pMode to some value, for example 2, then run the demo. It should check that step 2 ran with 0 and step 5 with 1, and that the original value is back afterwards.